In the receipt and payment query forms, choosing a user or a month with the mouse does not unlock printing. The user print and month print buttons refuse with "Select User" or "Select Month" until the combo box loses focus, even though a choice is plainly made. Printing should follow the choice itself. The user that data binding shows when the form opens should still not count as a choice.

Today the print gates blnUser and blnMonth are set only in the combos' LostFocus handlers, and nothing after Load clears them. A user who picks from cboUser or cboMonth and goes straight to the print button may never trigger a LostFocus that sets the flag, so the print handler refuses, for example with "Please Select User First". The choice is already acted on in SelectedIndexChanged, which runs the query. So I'll set the flag there too, at the top, right after On Error Resume Next. This is simpler than trying to force focus changes, and it ties the gate to what the user actually did.

One edge case: during Load, binding cboUser fires SelectedIndexChanged, which would now set blnUser even though nobody chose a user. Load already clears dsByUser right after binding, so I reset blnUser to False next to that clear. Month needs no reset here. The same fix applies to frmQRec, frmQRecE, frmQPmt and frmQPmtE, and the summary comments should reflect the new rule. A test should check three things in each form. Printing by user is refused right after load. It is allowed after a raised SelectedIndexChanged. The month print, named btnM in frmQRecE, is also allowed after the month is chosen.